The wcm05d workpanel still declares all its state in the same source file as its subroutine logic. That covers the AV variables, the GXt_ temporaries, context, args and the edtavEc/edtavFilcod/edtavPgmname controls. The file also imports namespaces it never uses, such as GeneXus.Cache and GeneXus.Mail. This makes the logic hard to read and review. It also sets wcm05d apart from workpanels like uwcm00a, which are being reorganised the same way. Bring wcm05d in line: its logic file should hold only behaviour and the imports it needs, and the workpanel should build and run exactly as before.

Today wcm05d is a single non-partial class deriving from com.genexus.ui.GXWorkpanel. Its file opens with a long block of protected fields before the first subroutine, S122. The block holds short and long counters, many string variables, the GXt_char and GXt_int temporaries, AV47Dta_CRMov4, returnInSub, the IGxContext context, the args array and three GUIObject edit controls. It also has using directives for GeneXus.Cache and GeneXus.Mail. Nothing in the logic I'm keeping in this file appears to need either of those namespaces.

I'll make the class partial and take the field block out of this file. The same is happening in uwcm00a, whose control and variable declarations are also leaving its logic file. The alternative is to leave the fields in place and only trim the imports. That would fix the noise but not the mixing of state and behaviour, and wcm05d would stay inconsistent with the other workpanels. Moving the declarations only works if every field is still declared somewhere in another part of the partial class. I need to check that none is dropped or declared twice. I also need to check that the types and protected access stay identical, including the long[] and string[] arrays and the GUIObjectShort/GUIObjectString controls. For the imports, I'll confirm that no remaining code in this file or its other parts depends on GeneXus.Cache or GeneXus.Mail before removing them.

No runtime behaviour should change. S122 and the other routines still use the same fields, and the comment about the purge cutoff date and the Automatico check stays as it is. The check is mainly that the project compiles, with no missing-field or duplicate-member errors. A smoke run of the backup flow would then show that AV variables such as AV90Backup_OK and AV24Mensagem still carry values between subroutines as before.